The line-mapping constants in AvatarInput are misspelled as "SHINK" rather than "SHRINK". That makes the code that converts touch and hit points into line waypoints harder to read and to search. The drag handler also stores the avatar's height in a one-off local named y just to level the target point, which adds a line of noise. I'd like this file cleaned up as part of a readability pass alongside similar renames in the enemy and kickoff code. The avatar's movement and the drawn line must behave exactly as they do now.

AvatarInput maps world positions into line space with two divisors: 10 for x, with the sign flipped, and 20 for z. These mappings appear in two places. One is in setup, where the first waypoint is seeded from the avatar's start position with y fixed at LINE_Y. The other is GetLinePositionFromHitPoint, which adds LINE_Y to the hit point's y. Both places use LINE_SHINK_VALUE_X and LINE_SHINK_VALUE_Z. The misspelling is the only problem here. Searching for "shrink" finds nothing, and a reader has to guess what "shink" means. In the touch-drag branch, the code copies the avatar's y into a local float y, then writes that into levelPoint.y before assigning levelPoint back to hit.point.

I'll rename both constants to the correct spelling and update every use: the seed waypoint and both lines in GetLinePositionFromHitPoint. Both fields are private, so nothing outside this class can refer to them by name. I'll still search the project to confirm no other file repeats the misspelled names. For the leveling step, I'll assign avatarObj.transform.position.y straight into levelPoint.y and drop the temporary variable.

I could also fold the copy-modify-writeback into a single expression. I'll keep it as it is, because hit.point can't be changed field by field in place, and the existing comment explains why the target is leveled. This is the same scope as the companion renames in EnemyMotor and KickoffManager, which change names without touching arithmetic. The values 10, 20, -1.1, -0.2 and 0.3 all stay as they are. So do the order of operations and the finger padding applied after leveling.

There are no edge cases in behavior, because every expression computes the same value from the same inputs. The comment's worked example still holds: a start of x=2, z=-4 seeds (-0.2, -1.1, -0.2). A test should pin that seed value. It should also check that GetLinePositionFromHitPoint maps a hit of (5, 0, 10) to (-0.5, -1.1, 0.5). Finally, it should confirm that a dragged target ends up at the avatar's height, shifted by -0.2 in x and 0.3 in z.